The anaesthetic machine vital signs print page breaks for a patient who has no registration date on record. The page should still render in that case, with the registration date in the print banner simply left blank. A missing date on one record should not stop staff from printing the vitals report.

The page fills the print template by replacing placeholders with values from the patient row. For `[RegDate]` it currently calls `IIf(IsDBNull(...PTD_DATE), "", CDate(...).ToString("dd/MM/yyyy", ...))`. `IIf` is an ordinary function, so both branches are evaluated before the test is applied. When `PTD_DATE` is DBNull, `CDate` on DBNull throws even though the empty string is the result that would be chosen. That exception is the failure. Whether it is caught further up and logged, or surfaces as an error page, still needs a look.

I'll switch to the `If(condition, a, b)` operator. It evaluates only the branch that is selected and returns a String rather than an Object. That keeps the fix to a single expression instead of adding an extra block around the replace. Any other `IIf` calls in this file that guard a conversion probably carry the same risk and are worth checking. A test should load the page for a patient whose `PTD_DATE` is null and confirm that it renders with an empty registration date. It should also confirm that a patient with a date still gets it formatted as dd/MM/yyyy.